The Job18 next-year export test builds its client by hand, setting the code, name, group and return due dates itself. Other tests create clients through shared setup. This test should create its client the same way, so client setup is consistent across tests and easier to maintain.

Right now Job18_ExportsForNextYear creates a Mst_Cly_Off itself. It sets Cust_Cd and Cust_Nm from "YM182" and sets Grp_Id to 1. It also sets both ClyReturn.R_DueDt and A_DueDt to 31 July 2007, then saves the client through S.ClientSave(K, …) to get the id. That is boilerplate other tests probably need too, and it hides what matters to this test, which is the export and billing work done through the iEnterpriseRemoteFaServer and iEnterpriseRemoteBillingServer casts. I'll reduce it to a call to NewClient("YM182") that returns the saved id.

The risk is in the fields that used to be set here. The helper must still give the same group and the same return due dates. Otherwise the next-year export could pick up different data and the test would quietly check something else. I need to look at what the helper fills in before I rely on it. The test should keep pinning the export outcome for the YM182 client, using the id the helper returns in place of the one from ClientSave.